When a note is converted, the element's original-creation-time tag gets the note's name instead of its creation date. Imported notes therefore show a meaningless creation time. The tag should carry the source object's actual creation date so this history is kept.

While building the note element, the converter sets Constants.Tag_OriginalMyUmlCreationTime. It fills the value with context.GetPropertyFrom(ownedObject, MyUmlProperty.Name, null, null), which reads the owned object's name. That is the wrong property. It looks like a copy-paste slip from the name handling nearby, and every converted note ends up with its title in the creation-time tag.

I'll read the "CreatedDate" property instead and leave the null arguments as they are. The lookup probably returns null if the property is missing, same as the name lookup does today. It's worth checking whether MyUmlProperty has an entry for the creation date. If it doesn't, I use the literal string, which is less tidy than the enum but keeps the change inside this file. I also need to check which format the date string comes back in. The Tag_OriginalMyUmlId line, which deliberately writes the parent's id, stays as it is. A test should convert a note with a known CreatedDate and a different name, and assert that the creation-time tag equals the date.